When an unreversed road segment is joined to a reversed neighbour, the pedestrian right-side points are linked to the neighbour's left sidewalk. Pedestrians then cross over to the opposite side. Each sidewalk should stay on its own side in this case, the same way the left side already behaves.

In BuildLines, each Man_Points_Right[j] links to the next or previous segment. It switches to that segment's Man_Points_Left[j] whenever the neighbour's Reverse flag is set, whatever the current segment's own flag is. The comment above says outright that right points follow only the neighbour's flag. That comment speaks only of the right side; the left-side handling only switches sides when both this segment and the neighbour are reversed. The two sides are therefore asymmetric. An unreversed segment entering a reversed one has its right sidewalk joined to the neighbour's left sidewalk, so pedestrians cross sides.

I'll make both the i+1 and the i−1 checks require Points[i].Reverse as well as the neighbour's Reverse, which mirrors the left side. I could instead flip the left-side rule to match, but the existing test assertions for reversed pairs depend on the current left behaviour, so aligning the right side with it is safer. In the test, I'll build an unreversed Seg(1) followed by a reversed Seg(1, true) and assert that c's right man point has exactly one link, to d.Man_Points_Right[0]. The existing both-reversed assertions should keep passing.